The MassSpecPlot example window shows a chromatogram, an XY plot and a calibration curve, but it has no file map, the MapPlotControl. There is no working example of feeding a map its scan data, and nothing checks that a map draws coloured cells or zooms correctly. The window should also show a map built from made-up scans with a couple of eluting ions. Like the other plots, it should print its ranges before and after a zoom in x and be part of the saved image. The output should show that real coloured cells were drawn, so a blank or broken map would be caught.

Today the form lays out a two-by-two TableLayoutPanel. The chromatogram spans the top row, and the XY plot and calibration curve share the bottom row. Render mirrors that with a half-height split: the chromatogram on top and the other two side by side below. OnShown renders, calls Report for each plot, zooms and resets. There is no map anywhere, so adding one means a third row in both the live layout and the offscreen Render. I give the rows 34/33/33 percent and let the map span both columns like the chromatogram. Render switches from halves to thirds.

The map needs data, and the control takes it from a MapDataSourceBase through PrepareData. I write a small source here instead of reading a raw file, so the example stays self-contained and deterministic. It has 40 scans starting at spectrum 1, with StartTime as (scan − FirstSpectrum) × 0.1, so times run from 0 to 3.9. Each scan has 41 points from m/z 400 to 420 in steps of 0.5. Bandwidth is 1 and MassSpecData is true. The intensity is a flat 100 plus two Gaussian lines in time with a width of 0.25. One line is at m/z 405 with its apex at 1.2 min. The other is at m/z 414 with its apex at 2.6 min. Each line only applies where the mass is within 0.01 of the ion, so it lands on one point. GetIndex just returns GetScan, and PassesFilter always returns true. The scan is wrapped in a GraphicsScan holding the readings, its start time and the mass limits.

Printing ranges alone does not prove that cells were painted. So I render once, report "map", and count pixels in the map's rectangle whose largest and smallest colour channels differ by more than 150. Axes and text are grey and fail that test, but coloured cells pass. This avoids simply counting non-white pixels, which would count axis lines and labels too. The cell colour ramp probably starts near white at low fractions, so the flat background should stay mostly uncounted and the two lines carry the count. The map's rectangle has to be identical for drawing and counting, so I compute it once in a MapArea helper. That helper gives the last row whatever height remains after two thirds, which avoids an off-by-rounding gap.

After the count I call ZoomInX on the map, render again and report "map zoomed in x". This goes after the calibration reset and before the chromatogram zoom, so each plot's output stays grouped. Drawing may re-prepare the map's trace list, and that could wipe a zoom. Keeping the x range across InitTraceList probably matters here and needs a look alongside this.

Other parts have to agree with this example. I would expect the mass axis to be labelled with band masses and the first band to be centred on a whole mass. Those affect the picture but not the numbers I print. Report is called with _map.Map, so that property needs the x range, intensity range and NormalMode that Report reads. That probably holds through the shared plot base, but I need to confirm it compiles.

A test should pin down three things. The map's full x range is 0 to 3.9. After one zoom in x the range is 0.975 to 2.925, the middle half around 1.95. The coloured pixel count is comfortably above a few hundred, so a map that draws nothing, or draws only grey, fails.